The club can never grow. The style window shows an Expand button, but pressing it does not make the club any larger, and the style points that come from club size never change. The visitor quest list also acts as if the number of visitor slots is fixed. I want expanding the club to grow its size, its size style points and its places for visitors and sportsmen. The HUD quest counter and the quest list should then show the extra slot. When there is no free place to turn a visitor into a sportsman, the player should be sent to the style window to expand.

Today `RoomsLogic` sets `clubSize` once in its constructor, and nothing changes it afterwards. Its `RoomCapacity` is built from a single function: the sum of the equipment style values for the club room. Size plays no part in style capacity. The facade has no way to ask for an expansion. So the style window's `btnExpand` can only close the window, and the club size, the size style points and the number of visitor slots all stay the same.

I'll keep a count of `expansions` in `RoomsLogic`. `Expand()` increments it and grows `clubSize` on both axes by the table's `expandCells`. `sizePoints` is computed as the table's base `sizePoints` plus `expansions` times `expandSizePoints`. I could instead store size points in a mutable field and rebuild the capacity lambda after each expansion. Deriving the value keeps one source of truth, and the second function I give to `RoomCapacity` can simply read it. The rooms facade gets `ExpandRoom(RoomType)`. For now it ignores the type, because the club is the only room. The presentation facade gets `ShowStyleWindowRequest` so the logic can send the player to the style window. That happens when a visitor cannot become a sportsman because there is no free place. Whatever decides this, and the code that counts visitor slots from the club's places, still needs a look in the files I haven't touched yet.

The edge cases are in the quest list. Before any visitor has arrived, each slot shows a timer and the HUD reads "0/3". Once visitors have arrived, the timers go away. An expansion should add a slot whose timer appears, and the "next visitor" row should move down to the new last item. The kick flow also changes. Confirming on a visitor when there is no room should open the style window. After expanding, the same visitor should become a `PersonSportsman`.

The presentation tests should pin these points down. The HUD count starts at "0/3", then reads "3/3" in the window once visitors arrive. After `core.rooms.Expand()` it reads "3/4", with a timer on item3 and `nextVisitor` and `btnSelect` on item4. Before expanding, the style window shows `clubSize` "64" and `clubSizePoints` "2". After pressing Expand and reopening it, they read "100" and "12", and `styleLevel` is "3". So the expansion must flow through into the style level, not just the labels.